In the board editor, moving a selection of horizontal words can push one of them below the bottom of the board. With HOME and HEM placed two rows apart, dragging HOME to 0,13 would put HEM past the last row, yet the move is not cleanly refused. Such a move should be rejected, leaving the board untouched. A move to 0,12, where both words still fit, should work.

The placement check for horizontal words walks each letter, sets posX to startPos.x + i, and returns false only when posX falls outside 0..boardWidth. It then computes pos as posX + startPos.y * boardWidth. Nothing checks the row, so a start row at or past boardWidth passes. That gives a pos beyond the square grid, which probably indexes outside the cell storage or lands in a bogus slot instead of failing the placement. Moving a group of words shifts each word's start, so a lower word can easily get a row that is off the board. The fix is to also return false when startPos.y >= boardWidth, alongside the column test. The board is treated as square, which matches how pos is computed. A negative row is not covered by this test, and the vertical branch needs its own look for the matching case.

The test builds HOME and HEM two rows apart. It holds q and clicks 0,13, which should fail, then 0,12, which should succeed. It then pins the screen: HOME at 0,12, an empty row, and HEM below it.